IPCB_LibraryIterator is declared as an empty interface. Plug-ins that walk a library's footprints cannot call the iterator helpers they expect, such as first/next object and filters. It should behave like the board and group iterators so that library-walking code compiles and binds.

Right now IPCB_LibraryIterator is an empty IDispatch interface with a placeholder summary. Any caller that takes the result of IPCB_Library.LibraryIterator_Create and calls FirstPCBObject, NextPCBObject or an AddFilter_* method on it has nothing to bind against. The library iterator is an IPCB_AbstractIterator in the same way as the board iterator and the group iterator. The group iterator is getting the same treatment now. So the natural fix is to derive the interface from IPCB_AbstractIterator rather than copy those members into it.

Deriving keeps one definition of the helpers and lets code treat any iterator uniformly. Copying the members would make them drift apart. The Guid and IDispatch attributes stay as they are. I should check that IPCB_AbstractIterator is declared with compatible attributes. I should also look for callers that cast the library iterator to IPCB_AbstractIterator, because after this change they no longer need the cast. A compile-level test that calls FirstPCBObject through an IPCB_LibraryIterator reference would pin the inheritance down.